In the battle setup troop selector, the check for whether enough troops are loaded only looks at the last shuttle. A battle can be blocked even when an earlier shuttle meets the minimum. Also, the squad power readout is not refreshed when the shuttle widgets are set up, so it can show a stale value.

Right now the minimum-troop check loops over shuttleWidgets and assigns hasEnoughTroops on every pass. Each pass overwrites the previous result, so only the last widget's GetBattleTroops().Count compared with Battle_MinimumTroopsAllowed decides it. If the first shuttle is full and the last is empty, the result is false, which is wrong. The intent is that any shuttle meeting the minimum is enough. I'll OR each comparison into the flag instead of replacing it. This keeps the loop shape, and the result still goes into the existing return-time branch. I'm not going to sum troops across shuttles, because the threshold is evidently per widget. With no widgets, it stays false.

Separately, once shuttleCount is set after building the widgets, I'll push CalculateCurrentSquadPower() into currentSquadPowerValue, guarded by a null check because the field may not be wired in every prefab. The second argument, true, is probably an immediate or no-animation flag, and I still need to confirm what it does. A test should cover a setup where only a non-last shuttle meets the minimum and check that the result is true.